The game downloads the news text on every launch, even for players who have never switched News on in Settings. It should only go online for news when the player has turned the News toggle on, a choice that is saved and applies from the next launch. Until then the news panel should show the same text as when the device is offline. This matters because players who have not opted in should not have the game contacting a news server at startup.

Right now the news fetch runs at startup without checking anything. The News switch in Settings is onOffSlider#0. Turning it on writes PlayerPrefs "Toggle1", and turning it off deletes the key, so a missing key means News is off. Since the download ignores this, a fresh install with no saved prefs still fetches whatever the news URL serves. The fix is to read Toggle1 before starting the download. When it is absent or not 1, skip the request and leave newsText at newsTextIfOffline. That keeps the panel's behaviour the same as the no-connection case, so it needs no new state.

I only gate the launch-time fetch. I don't start a download the moment the slider flips, because the settings test only checks the stored key, and the launch-time rule is simpler to reason about.

The existing news tests assume the fetch always happens, so they need news switched on at an earlier launch. I'll add a small helper that starts the game on a temporary prefs file, waits briefly so it is running, and sets Toggle1 to 1. It then starts again with the news URL on the same prefs file. The helper is used by NewsFor and by the unreachable-port case, whose expected "No News, you're offline" text should still appear once News is on. The settings test starts with no prefs set, so after the wait it should assert that newsText equals newsTextIfOffline even though a server is answering. That pins down the default-off behaviour before the test goes on to flip the slider.